Sound effects are triggered through PN_SoundADX.PlaySE using bare integer IDs such as 30, 460, 570 and 660. Nobody reading the code can tell which sound plays, and a mistyped number fails silently. Every call site should name the sound it plays so the code is readable and easier to audit, with playback behaviour left exactly as it is today.

In this combine-screen base class, PlaySE gets magic numbers: 30 when the destination view transitions in, 570 after the source icon particles, 460 when the level label opens, and 660 when the scale-in transition finishes. The same numbers recur in other classes, for example 30 for window openings, 460 for level-ups and 20 for slides. So the meaning of each ID lives only in people's heads. I'll use the named members of the PN_SoundADX.SE enum (Window_deployment, Emphasis, Level_up, Display) and cast them to int at each call. That leaves PlaySE's signature and its other callers untouched. Changing PlaySE to take the enum would be a wider API change.

The risk is a wrong mapping. Each enum member's underlying value must equal the literal it replaces (Window_deployment = 30, Emphasis = 570, Level_up = 460, Display = 660). I still need to check that against the SE definition. A small test asserting those casted values would pin this down, along with the other members used across the codebase (Window_slide, Count_roll, Fortress_Levelup and others).